Calling end() on a cockpit icon does not always finish the icon. An icon with no tweener is only deactivated and never destroyed, and an icon that is already hidden never runs its end handling, while each such call stacks up another pending end callback. end() should reliably run the end handling exactly once in every case.

Right now end() registers onEnd on player.onEndTweenerFinished and then calls undisp(). onEnd therefore runs only when the end tween finishes. When player is null, undisp() just calls gameObject.SetActive(false). No callback is ever registered, so onEnd never runs and the object lingers. When the icon is already hidden (_disp false), undisp() probably does not play the end tween again. The delegate is still added, never fires, and one more piles up with every call. I'll check undisp's early exit to be sure of this.

Rather than adding destruction logic to undisp(), which is also used just to hide, I'll keep undisp() as it is and make end() responsible. If the icon is already hidden, it calls onEnd directly and skips registering anything. If there is no player, it calls onEnd right after undisp(). The early return while the end tween list is still running stays as it is. I'll also update the comments. Tests should cover three cases. With no tweener, end() destroys the icon. On an already-hidden icon, end() destroys it without growing onEndTweenerFinished. On the normal path, onEnd runs exactly once.